When exporting the validation report to a file, the "Report successfully exported." message appears even if creating or writing the file failed. Users get told the export worked when it didn't. The success message should appear only when the file was actually written.

Right now Export creates the file, writes the header, then writes one line per ResultCode, all inside a try. A catch block handles exceptions, and a finally closes the stream. After that, MessageBox.Show("Report successfully exported.") runs unconditionally. So if File.Create or any write throws, the catch handles it, and then the user still gets the success box. The doc comment even says it reports success when the write failed.

I'll set a local flag to true as the last statement in the try, after the loop. Then I'll show the message only when that flag is set. Moving the MessageBox into the try would be the tempting alternative, but the flag keeps the dialog out of the try/catch, so a failing dialog is never reported as an export error. It also keeps the success message after the stream is closed. The summary comment needs updating to match. A test should make the file path unwritable and check that no success message is shown, and also check that a normal export still shows it.